The build-84 visual validation in the Windows main window no longer compiles against the current core and overlay APIs. The light modes it samples, the caption event it builds and the pixel-reading helper it calls have all changed. It also runs as fire-and-forget, so when a check fails and throws, no caller can await or observe the failure. I want this validation to build again with its existing checks unchanged. Each rendered state should map to the current light modes, and a failed check should reach whoever starts the run.

This method drives the build-84 proof. It walks a table of named light states and renders each one directly and antialiased. It checks premultiplied alpha, compares bytes for motion and the high gate, then opens the overlay, previews captions and saves native-size screenshots. The comment at the top says the first failed check throws, so nothing after it runs and no report or marker is written. The method is declared `async void`, though. An exception thrown after the first await cannot be caught by any caller, and nothing can await completion before deciding what happened. I want it to return a `Task`, and I'm renaming it to match the build-86 validation's naming so the two read as siblings. Whatever calls it probably still uses the old name and needs to await the new one. That call site still needs a look.

The compile breaks all come from changes in shared types, visible in the sibling files changing alongside. `FutureLightMode` no longer has `Active`, `Muted` or `None`. The build-86 and connection validation code move to `Listening` for audio-driven samples, and the session code follows a similar vocabulary shift. So the four audio-reactive states map to `Listening`: quiet-low, near-white, white-peak and retraction. The mute sample maps to `Mute`. The wordmark-shell sample maps to `Idle`. I keep every override as it is: phase, amp, and `Logo = 0` everywhere except wordmark-shell, as the table's comment requires. Connecting, recovering and stalled already use names that still exist.

`CaptionEvent` now takes a fourth boolean, as the build-86 code shows. I pass `false` both for the preview caption and for the per-size `NewSubtitle` events. I am not certain what that flag means for layout. It is probably a final-versus-partial marker. I should confirm that `false` does not change bubble geometry enough to disturb the anchor-gap check, which requires that the difference between CaptionY and MarkerY, minus MarkerHeight, minus 2, stays under .001. The preview call here already passes an array, so it fits the collection form build-86 is moving to.

I'm replacing the byte-extraction helper `Bgra` with `Pixels`. The premultiplied check assumes BGRA order, with alpha at every fourth byte at index 3. I need to confirm that `Pixels` returns that same layout. Otherwise the alpha slice silently reads a colour channel and the premultiplied check becomes meaningless. The motion and high-gate comparisons count differing bytes, not pixels. They only need the reference and actual arrays to share one layout and length. The `highGateDifferences > 0` check keeps its meaning either way.

The `ReferenceWord` and `Registration` imports are no longer used here, so I drop them, as the other partials drop theirs. I'm leaving the structure of the checks and their names alone. The report lists passed check names in order, and anything comparing reports across builds depends on those names.

To verify, the project has to build, and a validation run has to get through every check and write the report and marker. I should also force one check to fail on purpose and confirm the awaiting caller sees the exception instead of losing it. The saved per-size PNGs and the state renders should look the same as before, with mute still muted and wordmark-shell still showing the logo.